When a duration rounds to exactly one minute or exactly one hour, the elapsed-time display shows the wrong text, such as "0.0" instead of "1:00.0". Those boundary values should switch to the longer form, and every parser that formats durations should agree.

The formatter adds MSEC_ROUNDING to the milliseconds, builds a TimeSpan, and picks a format with strict comparisons: TotalHours > 1.0 and TotalMinutes > 1.0. The comment above them says that exactly 60 minutes plus rounding uses the hour form, and the strict test does that, but a span that rounds to exactly 60 minutes does not get it. When the rounded span is exactly one minute, it falls to the s.f format. That format prints only the seconds component, which is 0, so a full minute reads as "0.0". In the same way, exactly one hour falls to m:ss.f and reads "0:00.0". Changing both tests to >= makes each boundary select the larger unit, and I'll update the comment too.

The same strict comparisons appear in the two Parsers converters, so I'll change them the same way to keep the displays consistent. The wrap past 23 hours, where days are dropped, is unchanged. A test should check an input that rounds to exactly 60 s and gives "1:00.0", one that rounds to exactly 3600 s and gives "1:00:00.0", and one just below each boundary to confirm the shorter form is kept.